The printed report header shows the measurement time wrongly. The "-" placeholder in place of the stored timer setting is keyed to the wrong mode. This print path checks for a "Normal" mode, the CSV output checks for "Manual" and another report checks for "Live", so the three outputs disagree with each other. The timer setting should read "-" only for Leq-mode measurements, and every report and export should follow that same rule.

In both page-print routines of this printer class, the measurement-time header compares InformationData.MeasurementMode against MeasurementMode.Normal. On a match it prints "-", and otherwise it prints InformationData.TimeSetting. The inline English comment says the same thing. The other report paths each use a different member of the same enum: one tests Manual after a cast, another tests Live. So the "-" rule depends on whichever mode each author had in mind, not on what the stored data means. I read the cause as the enum: the stored MeasurementMode is probably a StoreMeasurementMode value, and the only case with no meaningful timer setting is Leq. Comparing it against the generic MeasurementMode values produces inconsistent results. That is why I don't just pick one of Normal, Manual or Live and copy it everywhere.

I'll compare against StoreMeasurementMode.Leq in both print methods of this file, which keeps the condition the same shape in each. I'll also fix the English comment so it names Leq. The CSV writer and the other report need the same comparison so that all outputs agree, and the cast in the CSV path goes away. A test should show that a Leq-mode item prints and exports "-". It should also show that items in every other stored mode print TimeSetting unchanged, in both print methods.